Nothing checks how the image loader copes with very small pictures. A picture only a few pixels across should appear at its own size, not scaled up or swapped for something else, and it must not block or stall the picture queued after it. A regression here would leave images blank further down the queue.

Images reach a RawImage through ImageLoadVisible.Add, which takes a local cache path from GetFileLoadOutPath/GetCachePath, a URL from GetUrlForFileName, a null callback and false. Pictures attached one after another probably go through a shared queue, so one odd image could hold up the rest. I don't need to change the loader. I want a test that pins down two things: a 2x2 PNG is shown as it is, and an 8x4 PNG queued after it still loads.

The test starts MainStage with Fill and serves both files through DesignService.Server.PutFile. It creates two RawImages and attaches the loader to the tiny one first. It waits with FclDesignTests.Until only on the second image's texture. That is the point: if the tiny image stalls the queue, the wait never ends. Once it ends, I compare both widths in one assertion, 2 for the dot and 8 for the next one. This catches a tiny image that was resized or replaced, not just a missing one. If the dot's texture were still null, reading its width would throw and the test would fail, which is the right outcome.